The bet-input order no longer builds against the reworked order layer. It still uses the old action-mode names for "new order" and "amend/open from stack". It builds its account profile from a working order in the old way. It reaches session permissions through a path that no longer exists.

It needs to compile again and behave as before. Loading with a base order must mark it as an amend, and loading without one must mark it as new. The working order's account must fill both account fields. Physical trades must still validate only when the session allows trade correction.

Today the order sets ActionMode in two places. Both pick EAMOpenOrderFromStack when BaseOrder is non-null and EAMNewOrder otherwise. When it loads from working-order details, it builds AccountProfile from four strings: details.Account twice, then "N" and "N". In Validate, the physical-trade check reads Session.MainSessionView.SessionState.CanCorrectTrade. The rest of the order layer now uses EActionModes.AmendOrder and EActionModes.NewOrder. The FIX base order defaults its action mode to NewOrder, and a sibling order class already switched from AMEND/NEW. The session view is a class whose SessionState is static, so the old names and access path leave this file behind.

I want a like-for-like port with no change in behaviour. An existing BaseOrder maps to AmendOrder and none maps to NewOrder, in both the details and non-details branches. I could fold both branches into a single ternary, as the sibling class does, but I'll keep the existing if/else shape so the edit stays mechanical. For the account profile I'll pass the same four values in the same order as one array, which is probably the form AccountDefinition expects now. That constructor needs a check to confirm it keeps the order of the two account slots and the two flags. The session check becomes MainSessionView.SessionState.CanCorrectTrade, reached through the type. That means the session type's namespace must be in scope here, which I still need to look at. I'll also add a CommissionOverride alias for the order-manager commission-override namespace so short references resolve.

Validate keeps its short-circuit: non-physical trades skip the settlement checks entirely. CanCorrectTrade is false until the host grants it, so physical trades fail validation until then. Tests should pin down several things: the amend-versus-new choice in both loading paths, and both account fields taking details.Account with "N"/"N" flags. They should also cover Validate rejecting a physical trade when CanCorrectTrade is false and accepting it once every flag is valid and permission is granted.